The Biomax-2 device code has to follow relay activity on a BIOKSP terminal. It needs to know when the terminal acknowledges a relay switch command and when a relay reports its status. Today the library exposes no delegate types for these relay answers and notifications, so nothing can subscribe to them.

In this file, the prBIOKSPdll namespace declares one ComVisible(false) delegate type per terminal event. Each but one passes the app and node ids as ref bytes, plus extra ref arguments where needed. The digital-output family already has a pair: __BIOKSPdll_AnsSwitchDigitalOutputEventHandler carries only the app and node ids, and __BIOKSPdll_OnStatusDigitalOutputEventHandler adds NumOut and Status. The relay family has no such pair. The device class will subscribe BIODevice_AnsSwitchRelay and BIODevice_OnStatusRelay to AnsSwitchRelay and OnStatusRelay, so the event declarations elsewhere probably need matching delegate types.

I'll mirror the digital-output signatures. The relay answer gets only the two ids. The relay status gets NumRelay and Status as ref bytes, in the same order as NumOut and Status. I'm keeping ref byte and the same attribute so the new types match the rest of the file. A generic handler would break that consistency. Each new type sits next to its digital-output counterpart. The events on BIOKSPdll that use these types still need a check. A test should raise each event and confirm that the relay number and status reach the handler unchanged.